When the help file PCTimerHelp.chm is missing or cannot be opened, clicking the help link or the title-bar help button in the config form does not show the "help file not found, please reinstall" message. The user should get that message instead of an unhandled error.

Both Form1_HelpButtonClicked and LinkLabel1_LinkClicked call Process.Start on Application.StartupPath plus "\PCTimerHelp.chm". They catch only System.IO.FileNotFoundException. When Process.Start opens a document through the shell and the file is missing, or nothing is registered to open .chm files, it probably throws System.ComponentModel.Win32Exception, not FileNotFoundException. So the catch never fires, and the friendly MsgBox never appears. I am switching both handlers to catch Win32Exception. That covers both the missing file and the file that exists but has no program to open it. The message text stays the same. I am not adding a File.Exists check first, because it would miss the no-handler case, and the exception is what really reports the failure.

A test should call both handlers on a shown form, answer "OK" to each message box, and check that both boxes appear and that the helper exits with code 0.